Reading from this producer/consumer stream misbehaves. Setting the read position before any buffer has been written throws a NullReferenceException, and a reader can block forever waiting for the writer once writing has finished. ReadByte should also return the byte it was positioned at, even when advancing the position hands control back to the writer. Reads should end cleanly instead.

The private ReadPosition setter checks the new value against internalBuffer.Length. Before the first write internalBuffer is null, and the existing comment admits this throws. I will skip the bounds check while the buffer is null rather than allocate an empty buffer, so the writer's handling of the field stays as it is. When the setter moves into its hand-off branch it sets lockWrite, rethrows any pending exception and then waits on lockRead unconditionally. If the stream has already ended, nobody will signal lockRead again and the reader hangs. So the wait has to depend on hasEnded being false. Whatever sets hasEnded still needs a look, to confirm it is set before or together with the final signal.

ReadByte currently writes internalBuffer[ReadPosition++]. The increment goes through the setter, which can wake the writer and block before the element is actually read. I will read the byte into a local first and only then advance ReadPosition. Tests should cover setting the position with no buffer written, reading past the end after the writer finishes (expect -1 and no hang), and byte order across buffer hand-offs.